In the serializer class Protocols_c, the checks that skip writing `passiveEmailId` when it is zero compare against an explicitly cast `(long)0`. The cast adds noise and reads oddly next to the surrounding code. The comparison should use a plain zero literal, with serialization output staying the same.

In two places, `obj.passiveEmailId` is read into a local `long` (`num2` in one writer, `num3` in the other). The code writes the field only when that value is not `(long)0`. In the second writer that means a field header for field 5 with `WireType.Variant`, then `ProtoWriter.WriteInt64`. The explicit cast is redundant: C# converts the int literal `0` to `long` implicitly. So `num2 != 0` compiles to the same comparison and keeps the zero-is-default skip exactly as it is. I'm only changing the literal. The field headers, write calls and the comment about the 0x20 tag stay as they are.

Other generated serializers in the project probably use the same `(long)0` pattern, so they need a look for consistency. A test should pin down the observable behaviour. A `passiveEmailId` of zero emits nothing for that field. A nonzero value, including a negative one and one outside the 32-bit range, still round-trips through the writer and reader unchanged.